The event interface for the GallaLio control declares every DispId as a redundant cast, written as DispIdAttribute(((int)(1))), with doubled parentheses around each literal. This clutters a file that people read to check event ids, and several ids here are deliberately out of order or far apart. I want every DispId written as a plain integer literal so the ids can be read and compared at a glance. Every id value, method name, signature, marshalling attribute and comment must stay exactly as it is, because the COM control depends on them.

Each member of this event interface has a DispIdAttribute whose argument is written as ((int)(n)), plus a MethodImplAttribute marking it PreserveSig and InternalCall with a Runtime code type. The DispIdAttribute constructor takes an int, and every value in the file is already an integer literal that fits in int. That makes the cast and the extra parentheses pure noise. The compiler folds them to the same constant, so the metadata the interop layer reads is identical either way.

The cost is readability. The comments stress that the ids matter more than position. AfterAutoChageView keeps DispId 11 even though it sits before AfterNormalSealBtnDown at 7. The Ep_ events live in the 5000 and 6000 ranges. AfterSignPDF_Param uses 3000, separate from AfterSignPDF at 6. Anyone auditing these against the control's type library needs to see the numbers plainly, and ((int)(5022)) hides them.

I will rewrite each attribute as DispIdAttribute(n) with the same n. I could also shorten the fully qualified names, either by dropping the Attribute suffix or by adding a using for System.Runtime.InteropServices. That is a wider, separate stylistic change. Adding a using could also shift name resolution elsewhere in the file, and the request concerns only the numeric form. So I will leave the qualified names, the MethodImplAttribute lines and the MarshalAs attributes untouched.

The edge cases are about not disturbing anything else while editing. Each number must be carried over exactly, including the non-sequential ones: 11, 7 and 12 in that order, then 5022, 5023, 5030, 5031, 5039, 6020, 6014, 6015, 3000, 8, 9 and 10. The two kinds of string marshalling must stay as they are. Ep_AfterAddComment and Ep_AfterDelComment take an LPWStr string by value, while AfterHyperlinkClicked, Ep_AfterHyperlinkClicked, AfterSignPDF_Param, AfterAddComment, AfterDeleteComment and AfterUpdateCommentInfo take a BStr by ref. The misspelled AfterAutoChageView name must stay because sinks bind to it. None of the doc comments should change. I will touch only the attribute argument on each member.

Nothing outside this file needs to change. Attribute argument values end up in metadata as constants, so sink classes implementing this interface see the same DispIds as before. If anything does reflection over these attributes, it still gets the same int values. No separate source of the ids needs updating, because the values do not move.

To pin this down, a test can reflect over the interface's methods and assert each method name's DispIdAttribute.Value against the expected table, including the out-of-order and high-range ids. It can also check that the parameter MarshalAs types are still LPWStr or BStr, and that by-ref is kept where expected. Running that test before and after the edit should give identical results, which shows the cleanup is purely cosmetic.